In the control helpers, the single-letter names are hard to follow. The menu parameter of addControls is just `m`, and the result of the recursive lookup in getControl is just `f`. Readers have to trace the code to see what each one holds. Descriptive names are wanted, and behaviour must stay exactly the same.

addControls walks the children of a parent control. For each qualifying child it builds a menu item, marks it Checked when the child equals DefaultFocusObject, tags it with the child, and appends it to `m.MenuItems`. Children that do not qualify but have their own controls are recursed into with the same `m`. getControl returns a child whose Name matches, or recurses and returns `f` if that is not null. The names `m` and `f` say nothing about the context menu item or the found control.

I will rename `m` to `menu` and `f` to `found`, purely as local renames. Both names are scoped to their methods, so no callers or signatures outside need to change. C# calls bind by position here, so renaming the parameter affects callers only if some use named arguments like `m:`, which is worth a quick search. No new tests are needed. Existing behaviour around menu population and name lookup should be unaffected.